Two problems affect image and nullable-integer variables. A converted bitmap reads a vertical resolution property that does not exist, so the code cannot be built and the copy cannot get the source's vertical DPI. A null nullable integer is registered as a generic numeric field, while non-null values use the integer type. Both should behave consistently.

In the image path, a new Bitmap is copied from the decoded image and given the source's resolution, so the report sizes it by the source DPI. The second argument reads img.MelnolialResolution. That is not a resolution property name I know of on Image, but it is clear what it was meant to be. The intent, stated in the comment, is clearly the vertical DPI. So I use img.VerticalResolution next to HorizontalResolution. No other fix is needed there.

In the nullable integer overload, the value branch calls AddElement with LlFieldType.Numeric_Integer, but the null branch passes "(NULL)" with LlFieldType.Numeric. A variable's declared type should not depend on whether a given record happens to be null. I make the null branch use Numeric_Integer too and leave the "(NULL)" text unchanged.

A test should check two things. A converted image with different horizontal and vertical DPI should keep both values. A null int? should register as Numeric_Integer.